On the exchange screen, tapping a machine, pilot or support card opens its simple detail popup. That popup is probably gaining an action that leads to synthesis, which makes no sense for a card the player is only looking at as an exchange offer. From this screen, the popup should stay a plain view of the card.

Today the card-detail handler in ExchangeCardItemView switches on the card type. It calls CardUtils.ShowMSSimpleDetail, ShowPilotSimpleDetail or ShowSupportSimpleDetail with only the card. The synthesis screen can now start from a chosen base card: its controller reads synth_type, synth_mode, synth_card (a uid) and synth_skill_idx from the scene arguments. So the detail helpers are probably taking a boolean that decides whether the popup offers that jump. The cards on the exchange screen are exchange offers and probably not owned by the player, so any such jump would have no real base card behind it.

I'll pass false explicitly in all three branches. The helpers could try to work out ownership themselves, but the caller knows its context best. The default branch stays untouched. Other callers of these helpers still need a look to check that their value, explicit or default, fits each screen. A test should open the detail from each of the three card types on the exchange screen and confirm that no synthesis action appears.